In the PVP ranking popup, clicking another player's line asks the server for that player's team and busy-waits for the reply on the main thread. No server page returns another player's team, so the click blocks or fails. Clicking another player's line should do nothing, while clicking the player's own line should still show their own uploaded hero team without any network wait.

Today `OnClick_Button` branches on `m_ID == DEF.gRankingID`. For the player's own line it builds the data with `DEF_Balancing_Hero.getHeroListNetworkData()`. For anyone else it posts a `WWWForm` with page `sc_robin_pvp_otherheroinfo` and spins in `while (!w.isDone){}`, which freezes the main thread. Since none of the server sources answers that page, the branch can only stall or end in an error. Turning it into a coroutine would remove the freeze but would still wait on data that never comes. So I return early when `m_ID != DEF.gRankingID` and drop the request entirely.

For the own line I pass `getHeroListNetworkData()` straight to `m_POPRanking.RefreshHerosSpine`. I am also dropping the check that the '$'-split has at least 13 fields. That check guarded server text, and the popup reads hero places from fields 7 to 12. I still need to confirm that the locally built string always reaches that length, including for a player with an empty team.

A test should click the player's own ranking line and see the popup show their heroes. It should then click another player's line and see no change and no blocking. The scene-hidden setup keeps `pop_ranking_pvp` inactive until opened.